The reward dialog's script, along with its amount text and its one coin, is built by hand in more than one test scene helper. GlavnaScena and HudScena each do it their own way, with different child names and parenting. The test scenes should build that dialog identically from one place, so that they stay in step.

In GlavnaScena the reward dialog gets a RewardDijalogController on the Reward slot of the dialogs. It then gets a TextMesh on a child called "RewardText" and a single "coin" object, both parented to the dialog. HudScena does the same job differently. Its "RewardTextMesh" and "coin" are loose GameObjects at the root, not children of the dialog. If a test relies on the coin or the text living under the dialog, the two scenes would behave differently for no reason.

I'm moving that construction into a static on ScenaZaSobe. It takes the dialog GameObject and returns the controller, with the text and coin as children, keeping GlavnaScena's names. Both GlavnaScena and HudScena call it. GlavnaScena still hands back the controller's gameObject as RewardDijalogControllerGO, so nothing downstream changes. A test should check that the reward dialog's text mesh and the one coin sit under the dialog, and that tests which show a reward still pass in both scenes.